The image-saving handler in the mobile vote pages has a misspelled local, `grapgic`, and a throwaway error string that is only assigned onward. Both make the code harder to read. I want these cleaned up, with no change to behaviour, to match the naming tidy-up going on in the sibling pages.

Right now the handler builds a Bitmap from the stream and copies it into `bp1` through a Graphics object named `grapgic`. It saves `bp1` as a JPEG and then makes a half-size copy with `PercentImage`. The name is just a typo for "graphic". It appears only in the declaration, the `FromImage` call, the `DrawImage` call and the `Dispose` call, all inside this block. So renaming it to `graphic` is purely local and cannot clash with anything else.

In the catch block, `sErrorinfo` is formatted and then copied straight into `tMapPath`. Assigning the formatted message directly keeps the same text and the same value in `Session["tTempPicURL"]`. I'm not restructuring anything else, such as adding `using` blocks for the bitmaps, because the goal is readability only. There is nothing new for a test to pin down. At most, one could check that a failed save still puts the same error message into the session.